The loop that walks from a state up to the top state uses m_maxNestingDepth as its cap. That field is only informative, so a wrong or unset value can cut the path short or let it run on. The walk should have a fixed, independent limit.

Right now the path-building loop keeps adding states while state is not null and path.Count is at most m_maxNestingDepth + 2. Each step asks the state for its parent by sending a CHECK event, unless isTopState says it is already the top. The trouble is that m_maxNestingDepth is only meant to be informative. If it is small or wrong, a legitimately deep hierarchy gets truncated before reaching TopState. If it is large, a badly formed parent chain gets a loose bound that comes from a field that was never meant to guard anything.

I'll bound the walk with a private constant of 32 and compare with a strict less-than, so the path holds at most 32 entries. I'll add a comment saying that m_maxNestingDepth plays no part. The field itself stays as it is. How callers deal with a path that stops without reaching the top still needs a look. A test should check that a hierarchy deeper than m_maxNestingDepth + 3 still reaches TopState, and that a self-referencing state stops at 32 entries.